The XML doc comment on the per-channel byte correction method has a worked example that runs past the comment's normal line width in the middle of a sentence. Please rewrap it so it reads consistently with the surrounding lines, without changing any of the wording or numbers.

The summary describes the per-channel correction on byte inputs. It explains that a Dark value above Raw or FF clamps to 0 instead of wrapping, and that a zero span saturates. It then gives a worked example: Raw 120, FF 220 and Dark 20 give Data 100 and FlatData 200, so the multiplier is 100*256/200 = 128. Manual gain 1 returns 128, and automatic gain gives 81.92, which truncates to 81. The middle sentences were glued onto one overlong line, so they are much wider than the lines around them. That makes the comment awkward to read in the editor and in diffs.

My plan is only to reflow those two lines into three, breaking after "Raw 120," and after "= 128,". The text and arithmetic stay identical. I'll recheck the figures while I'm there: 100*256/200 is 128, and 128/200 is 0.64. This is comment-only, so nothing else needs to change and no test is affected. Any existing test of the 128 and 81 results still probably matches the documented example.